The test helper that deserializes an XML file the program under test also writes is flaky. Under Mono, the helper's open makes the program's save fail after the file has already been emptied. A read that lands mid-write also fails. Tests need reliable reads that don't disturb the program.

Right now `Read<T>` opens the file with `new StreamReader(sFilename)`, which uses the default sharing and so does not allow writing. Under Mono that is enough to break the program's own save: its write fails after it has already truncated the file, and the test then sees an empty file. Separately, if the test reads while the program is still writing, the XML is incomplete. `XmlSerializer.Deserialize` then throws `InvalidOperationException`, and a locked or vanishing file can raise `IOException`.

I'll open through an explicit `FileStream` with `FileShare.ReadWrite | FileShare.Delete` so the reader never blocks the writer. I'll wrap the attempt in a retry loop that sleeps 50 ms on either exception type. Retries stop once `i` reaches 200, after which the exception propagates, so a truly corrupt or missing file still fails the test. A file-system watcher or a lock file would be more machinery than a test helper needs. This needs `System.Threading` for `Thread.Sleep`, which probably still has to be checked among the usings. A good test has one thread rewriting the file repeatedly while another reads it. It should pin down that the reads succeed and the writer never fails.